Clicking the relationship overlay's buttons also passes the click through to the scene underneath, so the camera or world controls react as if the click hit the world. The button areas should block world input reliably, so that using the overlay doesn't also move or select things behind it.

In OnGUI, each item in Items is drawn as a GUI.Button at its ScreenLocation when its width is above zero. Elsewhere in the class, every Rect in Rct is passed to ControlSystem.BlockoutRect. As far as I can tell, the button rectangles never get added to Rct where the buttons are drawn, so those areas are probably not blocked at all. The conversion is also off. It maps from GUI coordinates, where y is measured from the top, to screen coordinates, where y is measured from the bottom, using Screen.height - R.y. That gives the top edge, not the bottom-left corner, so the blocked area would sit one button-height too high.

I'll add each visible item's ScreenLocation to Rct in the same loop, using the same width check that guards the button so hidden items add nothing. I'll also subtract R.height in the conversion. Where Rct is cleared each frame still needs a look, or it could keep growing. A test should check that a click inside a button is blocked and that a click just above the button is not.